The report-accounts UI test in SmartBudget.Tests reaches into FormDictionaryContent by reflection, reading its private "ultraGrid" field by name. A rename or restructuring of that form breaks the test with a null or cast error instead of a clear failure. The test should locate the dictionary grid the same way it already finds other controls, and should not read the accounts text box twice within one step.

Right now DictionaryGrid uses reflection to fetch the non-public instance field "ultraGrid" from FormDictionaryContent and casts it to UltraGrid. That ties the test to a private member name. Elsewhere in the same test I already use UiSteps.Find<Button>(dictionary, b => b.Name == "ubOK") to find controls through the form's control tree, so the reflection helper is the odd one out.

I'll drop DictionaryGrid and call UiSteps.Find<UltraGrid>(dictionary, g => true) in both dictionary steps: the one that clicks every row's CHECKED cell and the one that collects ticked ACCOUNT values. A predicate that accepts any grid is fine if the dictionary form holds a single UltraGrid, which I believe but still need to check. If there were two, matching on Name would be needed. I also need to check how Find behaves with zero or several matches. If it works like Single, a missing grid fails loudly, which is better than a null coming back from GetValue. Once the helper is gone, System.Reflection is probably no longer referenced in this file, but usings are harmless.

In the FormNewReport step, Accounts(form) is called twice, once to read Text and once for Pick. I'll resolve it once into a local TextBox and reuse it, so both actions hit the same control. The behaviour of the test should stay the same: picked still holds the text box contents before the second pick, and ticked still lists the checked accounts.